The operating tab shows the wrong caption. Instead of "Funzionamento", or whatever the language file gives for Funzioni, it shows the power-failure text, "Mancanza Alim.". Users see a misleading tab name. The tab should show its own translated label.

In the language loader, TAB_FUNZIONI_INI is read from the "Funzioni" key with default "Funzionamento". The very next statement assigns the same variable again from the "Power" key with default "Mancanza Alim.". The second read always wins, so the operating tab's caption ends up as the power-failure string. That is probably a copy-paste slip. The power caption was meant for its own variable, but I can't find a TAB_ variable for Power in this block.

The simplest fix is to drop the stray Power read. I could instead point it at a new power-tab variable, but nothing here consumes one. Inventing one would add an unused translation. I'll check whether a power tab exists elsewhere before settling on that. A test should assert that Tab_Funz.Text equals "Funzionamento" after connecting with the default language.